On devices set to a comma-decimal locale such as German, the robot attack/defend factors are misread when a sparring or practice fight is set up from the home screen. The stored values like "1.5,0.75" do not come out as 1.5 and 0.75. These factors should parse the same way on every device locale, so fights use the robot's real strength.

In this part of PlayerHomeScreen, the ADFactor string for both the user's robot and the opponent's robot is split on commas. Each piece then goes through Convert.ToSingle with no format provider, so it is parsed under the thread's current culture. Under de-DE the period is not the decimal separator. "1.5" then comes out as the wrong number (15) instead of 1.5. The data is always written with a period, and the split itself uses the comma as the field separator. So the parse has to be culture-independent, and passing CultureInfo.InvariantCulture to each of the four conversions is the direct fix. Changing the current culture globally would be too broad, and changing the data format is not possible because the comma already separates fields.

The same pattern appears in the other PlayerHomeScreen partials: the second AD-factor read, the SetCharacterSize parse, and the score sent with ToString("F2"). Those probably need the same treatment so numbers go in and out consistently. A test should set CurrentCulture to de-DE, start a sparring fight against a robot whose data has factors 1.5 and 0.75, and assert that Globals.userAttackFactor and userDefendFactor equal those values. It should also restore the culture in a finally block.